When heroes are auto-picked for a soldier storage in the hero choosing UI, the storage can end up with fewer heroes than its MaxHeroCount allows, even when enough unassigned heroes exist. It should fill up to its capacity whenever enough eligible heroes are available.

The selection loop walks allHeroChoosingIntermediateList and stops once index reaches whichStorage.MaxHeroCount. That bound counts the candidates examined, not the heroes picked. The loop body skips heroes already assigned to another SoldierStorage, so every skipped candidate still uses up one step. With a capacity of three, if the first two heroes are busy elsewhere, only one is ever chosen, though free heroes sit later in the list.

The fix is to bound the loop by selectedHeroChoosingIntermediates.Count, which is cleared just before the loop. Scanning then continues until the storage is full or the list runs out. The list-length bound stays so a short list or a mostly busy pool still ends cleanly. I considered a separate counter, but the collection's own count already is that number. If the body adds more than one hero in a pass, it could overshoot, so I still need to check that each pass adds at most one. A test should make the first candidates ineligible and assert that exactly MaxHeroCount heroes are chosen. It should also check that the loop ends without error when too few free heroes exist.